Switching a job's view to Split fails when the job has no usable markup file. The left/right title icons and the two half graphs both read the gear side straight from the markup, so a job whose markup cannot be loaded breaks instead of displaying. The Both view already handles this by using the user's "gear is on right" setting. Split should do the same: show such jobs normally, with the icons and graph halves arranged from the user's setting. Jobs that do have markup should look exactly as they do now.

In Split mode this file reads the gear side twice. When the press side is set, it loads the job's markup with MarkupFile.LoadXMLFromDBString(job.SpectroXML) and uses markupImage.GearSideRight to choose the person and gear icons for titleLabel1 and titleLabel2. Later, in the Split branch of the loading code (probably LoadData), it loads the markup again as mf and uses mf.GearSideRight to decide which side each of barGraph1 and barGraph2 shows. This works for both averageProdScans and single-scan loads. Neither place checks for null. The Both case and its comment say a job whose markup cannot be loaded gets a null back, so Split dereferences null. The Both case already falls back to Properties.Settings.UserSettings.GearIsOnRight.

I'll use the same fallback in both Split spots. Each one computes a local gearRight from the markup when it is present and from the user setting otherwise, then uses it in every ternary that reads GearSideRight today. One local per block reads better than repeating the null check six times. It also keeps the two calls for barGraph1 and barGraph2 in each branch using the same value. I considered making LoadXMLFromDBString return a default markup instead of null. I'm not doing that because other callers may rely on null to detect a missing file, and a default GearSideRight would quietly override the user's setting. I'm also not wrapping the code in a try/catch, because the Both case already sets the pattern.

The icon code and the graph code each load the markup on their own. It matters that both use the same fallback. If only one did, the person icon could end up over the gear-side data. Both read the same setting, so they stay in agreement. The order barGraph1 then barGraph2 does not change, since barGraph2 reuses barGraph1.MaxY for a shared scale. A similar view elsewhere has the same unguarded Split paths, and its comment says Split and LoadData lack the fallback. That view needs the same guard, and its comment needs updating once it is no longer true.

A test should open a job with empty or unloadable SpectroXML in Split mode, once with GearIsOnRight true and once with it false. With true, titleLabel1 should show the person icon, barGraph1 should hold Operator data and barGraph2 Gear data. With false, the arrangement should be reversed. Both should hold for averaged and single-scan loads. A job with valid markup should still follow its own GearSideRight even when the user setting says the opposite.